The comments on the shared enums in Analog.NetworkDataTransfer (the data format and header kind enums) tag each alias with a bare number in parentheses, such as "(003)", "(036)", "(044)" or "(045)". Nobody reading the code can tell what those numbers mean. Rewrite the comments so they name the view in words only and still say which view uses each member. This keeps the comments readable and tidies them up without changing any enum value.

Each alias in these enums carries a comment naming the view that uses it, most of them plus a parenthesised number, for example the ADPD4x00 view (003), the HR Apps view (036), the multiview SwO2 view (044) and the MAX86178 temperature view model (045). The view name is already enough to identify it. The number is an opaque code that a reader cannot resolve, so it adds noise and implies a cross-reference that doesn't exist. I'll drop the numbers and keep the descriptive wording. I won't replace them with a longer explanation. The members themselves stay the same: UDP_DF_RAW and Bytes still equal REGULAR, FLOAT still equals FORMAT_DOUBLE, and ADPD4000 still equals ADPD_CL.

The same numbered-comment style appears in the NetworkTransferClass enums and in the Analog ECG/EDA filter enums, so those get the same treatment. Where a comment refers to another view only by number, such as "where 031 names ADPD" or "data handlers of 019", I have to write the reference out in words or remove it, not just delete the digits. This is a comment-only edit and there is no behaviour to test. A build, and a check that no enum values shifted, are enough.